Several code comments in this dialog, and in SpeechToTextDialog, begin with "Mended:" and read like change notes ("it showed the limit", "had no item") instead of describing what the code does now. That makes them confusing for anyone reading the current code, since the note about past behaviour no longer matches anything in it. The comments should state the present behaviour plainly: the WaveIn alias, the used-time display and the translate toolbar item. The code's behaviour must not change.

The comments in question sit beside code that is already correct. The using alias maps WaveIn to NAudio.Wave.WaveInEvent, and its comment explains that the window-callback WaveIn is not served while WaveInEvent offers the same DeviceCount and GetCapabilities. The hours-and-minutes block computes maxhour and maxmin from appInfo.SpeechToTextUsedTime, and its comment also says the display used to show the limit. The toolbar builder adds a translate item at position 80 when Auth.CanTranslateDocument is true, and its comment says the item was previously missing. The "Mended:" prefix and these remarks about earlier states describe history, not code.

I will reword each comment so it says only what holds now. I will keep the useful facts: why WaveInEvent is aliased, that used time in fractional hours is shown as in SpeechToTextDialog with the 2.05 → 2 hours "03" minutes example, and that the item is the ConfirmTranslateText → translateAction hand-off gated by Auth.CanTranslateDocument. Deleting the comments outright would lose that, and rewriting the code is unnecessary. The same clean-up belongs in SpeechToTextDialog's progress setter comment about marshalling through the component's own dispatcher and in the ExecuteConversionAudio summary, which also drops the stray "(.4)" reference. Other "Mended" markers elsewhere in the project probably need a search too.

Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is the real check, along with a search confirming that no "Mended" markers remain in these files.